On Mono, creating a WCF client through the service client factory sometimes hangs forever. Now and then the NetTcp listener accepts a connection but does not read it until another connection reaches the port. Opening the channel then waits with no limit, and the caller is stuck. Client creation should recover on its own from these stalls and, if the server truly never answers, fail within the binding's open timeout instead of blocking indefinitely.

Today CreateClient builds the binding and factory, creates one channel and calls Open on it at once. That is needed because on Mono an unused channel holds its connection and blocks other sessions. The trouble is that Mono's NetTcp listener occasionally leaves an accepted connection unread until the next connection arrives. Open then reads the reply to its preamble with no timeout, so the call never returns. A plain Open with a timeout argument probably won't help if that read ignores it. So I'll open asynchronously with BeginOpen and wait on the handle for a short try of five seconds. If it completes, I call EndOpen so any fault surfaces, and I return the ServiceClient. If it does not, I abort that channel and try a fresh one. The new connection also reaches the listener's port, which should wake it.

The loop runs until a deadline taken from binding.OpenTimeout. Once a try fails after that deadline, I abort the factory and throw a TimeoutException that names the contract type and the timeout. The deadline check comes only after a failed try, so the total wait can exceed OpenTimeout by up to one try. Errors from EndOpen still propagate as before and are not retried. A test should pin down two things: a server that never answers gives a TimeoutException at about the open timeout, and a stalled first connection is recovered by a later try.